Datum reference frame symbols draw wrong in two ways. When the settings come from a scaled parent, the arrow head length and width ignore the settings scale, so arrow heads come out too big or too small next to the rest of the symbol. When the Y axis is missing, the derived Y points the opposite way from a right-handed frame. Both should render correctly.

In the branch that reads `DetailSettingsHelper.GetSettings(eval)`, the code already works out `scale = 1.0 / ((IHasScaledDetailSettings)eval.Parent).SettingsScale`. Then it never uses it: `LeaderArrowLength` and `LeaderArrowWidth` are assigned raw. The fix is to multiply both by `scale`, which is clearly why the variable was computed. I'll apply it only in this branch and not touch color or font name, because those aren't dimensional. I still need to check how the other branch gets its length and width, and confirm it doesn't also need scaling.

For the axes, missing Z defaults to world Z, and missing X comes from `dirZ.ArbitraryPerpendicular`. Missing Y is currently `Cross(dirX, dirZ)`. In a right-handed frame that gives −Y, since X × Z = −Y. The correct result is `Cross(dirZ, dirX)`, and the comment should say "Z cross X" to match. Only missing axes are derived. If the caller supplies all three axes, the code keeps them even when they are inconsistent.

Tests should cover three things. First, with DirX set to world X, DirZ set to world Z and DirY zero, the Y arrow tip should land at Origin + axisLength·(0,1,0). Second, with a SettingsScale other than 1, the arrow length and width should scale inversely. Third, with scale 1, the values should stay unchanged.